Each time someone signs in again on the QuabeTo channel form, the saved account list grows by another entry for the same username, so stale tokens pile up next to the current one. A user should have exactly one saved account holding their latest token.

Right now SaveTokenCredentials puts the token into oauth and appends oauth.CreateNewAccount() to ServiceProfiles. It then serializes the whole list under ServiceId + oauth.Username. Nothing drops an earlier profile for that username, so signing in twice stores two entries, and the older one carries a dead access_token. Setting AccessTokenJson also sets Username, so oauth.Username is the name the new entry gets. Before adding, I can remove every profile whose "username" string property equals oauth.Username. RemoveAll also clears duplicates left by earlier saves. Keying on username fits, since that is the per-user storage key too. Comparing with string.Equals handles null names without throwing.

The doc comment must say the method replaces this user's entry instead of adding one. I'm also aliasing Utils to the AddinFramework namespace, which probably heads off an ambiguous-name clash. A test should sign in twice and check that the stored list holds a single profile for "anna" with the latest access_token.